Several game test classes each carry their own copy of the steps for reaching the title (agree to the policy) and for tapping the title as a player past the tutorial. These copies have drifted apart. One sets the tutorial phase directly on the player entity. Another ignores whether the download prompt appeared. The shared test base should offer both flows once, so every test starts the game the same way.

Today the base class's constructor boots the player, then asserts three steps in turn: reach PolicyPresenter, tap BtnAgree, reach TopPresenter. OnlineJobTests keeps a private ReachTitle that chains those same three steps as a bool. For the past-tutorial title tap there are three copies. EnhanceJobTests and GachaJobTests call SVC.Tutorial.ProceedTutorial(MainTutorialPhase.Finish). QuestJobTests instead writes MainTutorialPhase straight onto GD.M.PlayerEntity, skipping the service. GachaJobTests also drops the result of tapping _OkButton, while the other two assert it.

I'll move ReachTitle into the base as a protected static bool and have the constructor assert it. I'll add a helper that proceeds the tutorial through the service, asserts the BtnTop tap, waits a second, and returns whether _OkButton was tapped. The OK tap stays a return value rather than an assertion, because GachaJobTests reboots later in the same test and may not get that prompt again. Enhance and Quest then assert the result, and Gacha ignores it. Those three classes and OnlineJobTests drop their local copies. The existing tests cover this already: the login bonus appears once, and a second start goes straight home.